The plugin-management code still tests for RegularAndRegularity.NotSet, but the shared network types now use Empty as the "no slot reserved" value. Update this plugin so the meter-data switch is created only when the allocator actually reserved a slot, consistent with the updated types.

The constructor in this file checks whether PluginRegularAndRegularity differs from RegularAndRegularity.NotSet, and only then calls CreateLgxSwitchLedAssignerControlViewModel for "MeterData" with the key $"IsMeterDataEnabled[{Regular}]". The allocator, the plugin data types and the base plugin class are all moving to RegularAndRegularity.Empty as the sentinel for "no pool reserved". AllocatePluginAssignerResourcePool will return Empty when the plugin type has no regularity or the connection is null. If this file keeps comparing against NotSet, an unallocated plugin could pass the check and get a switch view model built against an invalid slot. So I compare against Empty instead, which matches the guard in the base class. The existing comment still says NotSet and should probably say Empty too.

The LgxVmInterface using looks unused here, and another file is dropping it as well, so I remove it. I still need to check that nothing else in this file depends on that namespace. A test should show that a plugin whose allocation returns Empty creates no meter-data switch, and that a plugin with a valid slot creates exactly one.